Scripts sometimes need to fill a run of array elements in one go. Today MxClient only writes one element per call, so callers repeat SetElement by hand for each index. Scripts should be able to pass an int, double, float, bool or string array with a starting element index and have the values land in consecutive elements, readable back element by element.

Right now MxClient's SetElement writes a single literal value at one element index. It goes through the native per-element setters: SetElementInteger, SetElementDouble, SetElementBoolean and SetElementString, each keyed by ClientId. SetElementAttribute copies another attribute instead of writing a literal. A caller holding an array has to loop on their own. I'm adding array overloads of SetElement for int, double, float, bool and string. Each puts value[k] into element elementIndex + k. I'm building them on the existing per-element native calls, one call per item, rather than a new bulk entry point, which the runtime probably doesn't offer. float[] uses the double setter, since there is no float-specific element setter. An empty array writes nothing. A doc comment states the elementIndex + k mapping.

Callers that pass an array as object, as the new test does with (object)new[] { 7, 8 }, may go through an object-typed SetElement overload. That dispatch probably needs a look so arrays reach these overloads and are not treated as one value. The test should pin down that writing 7 and 8 starting at element 1 gives GetValueElement returning 7 at index 1 and 8 at index 2.